Setting the inspection date on a CIPP whose service order has no tank (equipment) attached currently fails with a null reference. It should simply accept the new date and leave the months-added-to-expiry at zero, because there is nothing to compute an expiry from.

When DataInspecao changes, the CIPP recalculates, and AtualizarMesesInseridosParaVencimento and CalcularDataVencimento both start by reading _equipamentoChild.DataConstrucao. A CIPP created through CIPP.New for an order with no tank probably has no equipment child, so either method dereferences null. The EquipamentoChild setter has the same weakness: it calls _equipamentoChild.Equals(value), which throws when the current child is null. I'll switch that to object.Equals, and have both calculation methods return early when there is no equipment. I prefer that to inventing a default construction date, because with no tank there is no expiry to work out. That means MesesInseridosParaVencimento and the due date stay wherever they already were. It's probably zero for a new object, but I still need to confirm that.

In the existing test I'll build an order item with OsTeste.NovoItem and create the CIPP without any equipment. Then I'll set DataInspecao to yesterday and assert that MesesInseridosParaVencimento is 0. That pins down both things at once: no exception is thrown, and no expiry months are computed.